Under a CICS region, commit and rollback on an ES connection are supposed to be refused with SQL error -19984 (IM001). That refusal is unreliable today, because the check does not line up with the region type the session records. CICS sessions should reliably get the error, and IMS or other regions should not.

The two refusal checks compare ES_RegionType against ES_Regions.CICSEMULATOR. The code that fills ES_RegionType from SEPInfo.RegionType assigns REGION_TYPE values such as CICS_REGION, IMS_REGION, BMP_REGION and OTHER_REGION. The stored value and the value it is tested against come from two different region vocabularies, so a session in a CICS region probably never matches. That leaves commit and rollback going through when they should fail with -19984. I want one enum with a single CICS value, and I want both the assignment and these checks to use it. Adding another translation between the two enums would keep the mismatch alive.

I am also folding BMP regions into IMS and using an unknown value as the fallback. The refusal therefore fires only for CICS. Other uses of ES_RegionType and ES_Regions across the project still need a look so nothing keeps the old names. A test should run commit and rollback on an ES connection with the region set to CICS and expect SQLCODE -19984. It should also confirm that IMS, BMP and unknown regions are not refused.